The feedback messages on the logon form get their text cut off at the bottom on some machines, for example where the system font or DPI setting differs from the default. The form also rescales itself in ways that can upset the designed layout. Both feedback labels should show their full text, and the form should keep the fixed layout it was designed with, so users can read error and status messages.

Two labels carry user feedback: lblfeedback is 272 by 16 and lblFeedbackB is 368 by 16. At 16 pixels, a line of text loses its descenders whenever the font renders even a little taller than the designer assumed. The form sets AutoScaleBaseSize to (5, 13) and leaves AutoScale at its default, so Windows Forms rescales the controls when the runtime font metrics differ from that base. The result is inconsistent layouts that can make the clipping worse and shift the carefully placed panels around the 1036 by 780 client area.

I'll raise both labels to a height of 18 and keep their widths and locations, which gives enough room for a single line. I'll also set AutoScale to False on the form so the designed pixel layout holds. I prefer this to switching the labels to AutoSize, because wrapping or growing labels could overlap neighbouring controls. The controls that sit directly below these labels still need a check to confirm that two extra pixels doesn't collide with them. A visual check at a larger font or DPI setting should confirm that the messages are fully legible and the layout is unchanged.